The test that checks `CreateDefinition` rejects bad input passes the parameter type as the bare literal 4. A reader cannot tell which type that means, and the test breaks quietly if the numbering changes. The call should name the intended type so the test's purpose is clear.

The test calls `module.CreateDefinition` three times and expects each call to throw. Two calls pass a string or null where a `DefinitionGroup` belongs, and both use 4 as the parameter-type argument. The third passes 999, which is meant to be an invalid type. The 4 is meant to be a valid type, so that the only fault in those two calls is the group argument. As written, that intent is hidden. If the numbering of the enum shifts, 4 could stop being valid, and the test would still pass for the wrong reason.

I will replace the literal with `(int)ParameterType.Length`. That keeps the integer signature that `CreateDefinition` probably expects, and it ties the value to the named member. This probably assumes `Length` currently maps to 4; I still need to confirm that in the enum. I will leave the 999 case as a raw number, because its purpose is to be out of range. The `Assert.Empty(group.Definitions)` check stays as it is.